With dynamic reset on, the reset job works through every due meal plan in the SI360 database. If one of those plans has no reset script, the job should send the error notification to the configured error recipients and then carry on with the remaining plans. Today, when mail goes through the Mailgun mailer, that error notification cannot be sent, and one missing script can stop the plans after it from running. One broken plan should fail on its own: the other due plans still reset, and the error reaches the people who read the report logs.

The Mailgun implementation of IMailer throws NotSupportedException from SendErrorNotification. Its doc comment says error notifications go only through the SMTP Mailer and that callers must not use this IMailer for them. That rule is easy to break. The reset job probably reports a missing plan script through SendErrorNotification on whichever IMailer it gets. With Mailgun configured, that report throws instead of mailing. The exception then probably leaves the loop over due plans, so every plan after the broken one is skipped for that run. I still need to confirm the exact catch structure in ResetJob.Execute.

I could have the job catch the exception around the notification, or route error mail to the SMTP mailer. Catching it keeps the loop going but silently drops the error mail, so nobody learns the script is missing. Routing to SMTP means a deployment set up only for Mailgun needs working SMTP settings just for errors. The cleaner fix is for the Mailgun mailer to honour the interface. SendErrorNotification should call its own SendEmail with _generalConfig.ReportLogsRecipientsEmail as the recipient, passing subject, body and isBodyHtml through with no attachment. Then a Mailgun failure is logged the same way SendEmail already logs it, rather than thrown. The doc comment needs rewriting to describe this, because the old comment would become false.

There are edge cases to check. If ReportLogsRecipientsEmail is empty, I need to look at what SendEmail does with that. Ideally it logs and returns, but I have not confirmed it. A Mailgun call that fails must not throw back into the job, or the same skipping returns by another path, so I will check that SendEmail really swallows and logs. I also want the broken plan's schedule row left alone. Its LastRun should stay empty, NextRun should stay at the due time, and OnProcessingState should not be left set. That way the plan is retried on the next run once someone adds the script.

The test for dynamic reset becomes the guard. Instead of one plan, it sets up three plans with the same due time and the same reset frequency. Plan 7 has a script, plan 8 has none, and plan 9 has a script. Plans 7 and 9 each get a row in MealPlanBalance and a script that sets Meals and Dollars from the plan's MealCount and Dollar placeholders. After Execute, the balances ordered by plan should be 14 and 50 for plan 7 and 21 and 70 for plan 9. That ordering proves the plan after the broken one still ran.

The schedule assertion reads all three rows ordered by MealPlanID. Plans 7 and 9 should have LastRun at the due time, NextRun seven days later and OnProcessingState false. Plan 8 should have a null LastRun, NextRun still at due and OnProcessingState false. Because plan 8 never runs, LastRun has to be read as a nullable DateTime, and the single-row QuerySingle calls become Query calls compared against arrays. The test name changes to say each plan's script runs, and the file header comment gains a note on the one-plan-fails-alone behaviour.

The test checks outcomes in the database, not the mail itself. Whether it exercises the Mailgun path depends on which IMailer the test setup wires in, and I still need to look at that. If it uses another mailer, the database assertions still pin down that a missing script does not stop the later plans. The Mailgun change then needs its own check that SendErrorNotification sends to the error recipients and no longer throws.